The static ThenPropertiesNameAndValue helpers on the model classes (count, query, insert, update, remove) each create a fresh DA data-access object and never dispose of it. Under load this probably leaves database connections or related resources waiting on garbage collection. Each helper should release its DA as soon as the call finishes, including when it throws, while keeping the same signatures and return values.

In MvcSetting's ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove, the code builds a local DA, makes one ThenPropertiesNameAndValueExecuteIs… call, and returns the result. The instance is never disposed. If DA holds a connection, it stays open until finalization, and under steady traffic that could drain the pool. The fix is to scope each DA with a using statement around the single return. The return happens inside the using, so disposal runs after the value is computed and also on the exception path. That means no try/finally is needed and no extra local for the result. This depends on DA implementing IDisposable, which I still need to confirm before this compiles.

The same five-method pattern appears in the other generated model classes: aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, vw_aspnet_WebPartState_User, vw_aspnet_Applications, and probably more. They should all change together, including Msg, which calls the ModelSqlHelperExtensions methods statically. One thing needs checking: the DataTable returned by IsQeury must be fully filled before DA is disposed. A test should call each helper and confirm that results are unchanged, that the DataTable is usable after return, and that DA's Dispose runs even when the call throws.